Tests that push a server update of an entity's name, or of several visual properties at once, each copy the same steps by hand: convert the entity's position to server coordinates and send at its slot. They should share one helper in the joins tests, as single-property sends already do.

Today `ServerGivesProperty` in Joins_Tests turns the entity's client position into server coordinates through `GameClient.ClientPosToServerPos`. It then builds a one-entry dictionary and asserts that `SendVisualProperties` succeeds at `entity.GetSlot()`, always with a null name. The growth test needs to rename the pet to "Tom", so it repeats the position conversion and calls `SendVisualProperties` directly. It also drops the return value, so a failed send there goes unnoticed.

I'll pull the body out into a general helper that takes the whole property dictionary and an optional name, and keep `ServerGivesProperty` as a thin wrapper around it. The cast of the property id to byte stays as it is now. The growth test then calls the new helper with an empty dictionary and "Tom", and it gains the assert that the send succeeded. Its check that the head-bar label becomes "Tom" still shows the name update arriving.